When a user picks an image to use as the collection thumbnail and that image cannot be loaded, nothing tells them. The picture silently isn't applied, and the caller keeps going as though it had been saved. The user should get a warning that the picture could not be opened, and the rest of the thumbnail update should stop instead of running on a failed save.

Right now `SaveCollectionThumbnals` is void. It returns early when `Globals.OpenProject` is null. It also returns early when loading the chosen image throws, and that catch just returns with no message. The caller, after the open-file dialog, ignores all of this. It computes `projectPath` and builds the `CollectionSmallnals.png` path as if the save had worked. A bad or unreadable image therefore fails silently, and the follow-up code probably runs against a thumbnail file that was never written, or against a stale one.

I'll make the method return bool. It returns false on both early exits and true after `Globals.SaveToDabase()`. The caller returns when it gets false. In the catch I'll show the existing `OpenPictureFailMsg` under `OpenPictureCaption` as a warning via `UIControls.MessageWindow.ShowMessage`, so the user learns why nothing changed. I'm choosing a return value over rethrowing because the caller already uses early returns, and the dialog is the only useful response anyway. The null-project path stays quiet because it isn't an image problem. A test should check three things. An unreadable file shows the warning and leaves `ThumbnailFileUpdateTime` untouched. The caller stops early. A valid image still saves and returns true.